In Level21, the flag that records whether the banana peel has been placed is called "m_SetBanner". That name has nothing to do with the peel, so it reads as a typo. Readers can also mistake it for a separate banana or banner state. Rename it so it clearly matches the peel, with no change to how the level plays.

Right now a private bool, m_SetBanner, starts false. SetL21BananaPeer sets it to true. The callback inside the m_Tweener sequence in OnEnable reads it: after swapping m_Portangonists[2] off and m_Portangonists[3] on, it calls Success(2f, true, false) and kills the tweener if the flag is set. The name suggests a "banner", yet the flag only ever tracks the banana peel, and a separate SetL21Banana method sits right next to it. That makes the state easy to confuse.

I'm renaming the field to m_SetBananaPeer so it matches the m_BananaPeer RectTransform and the SetL21BananaPeer setter. It stays private and keeps the same initial value, so only its three uses in this class change. Behaviour should be identical. To confirm, I'd check that placing the peel still triggers Success on the next callback and that without the peel it still doesn't.